Several behaviours in the AR view are wrong. Feature-point dots from the 240-pixel camera picture do not reach the right part of a 1080-wide screen, and dots stay on screen after a scene is recognised and the live view opens. The video volume buttons lag one press behind, so the player hears the previous value. The model's "transparent" material only has its mode set and does not actually render as transparent. Each should behave correctly, and the AR tests should check the correct behaviour rather than the current quirks.

The volume handling in VideoController is the clearest fault. It passes mVolume to SetVolume and only then steps it by 0.1, so the player always gets the value from before the press. The existing test works around this by pressing VolumeDown twice to reach 0.9. I will step first and pass the new value. Because repeated 0.1 steps in float drift, I will clamp with Mathf.Clamp01 so the value stays between 0 and 1. The `mVolume < 1.0f` and `mVolume > 0.0f` guards stay in place. In the test, VolumeUp then VolumeDown from full volume should give 0.9, since VolumeUp at 1.0 does nothing. VolumeDown then VolumeUp should return to 0.9, which pins the round trip.

Setting `_Mode` to 3 in Shadow only changes the inspector's idea of the mode. At runtime the Standard shader also needs its blend factors (One, OneMinusSrcAlpha), ZWrite off, the `_ALPHAPREMULTIPLY_ON` keyword, and render queue 3000. I will set all of them in Start. The Model line assertion should then check both the queue and the keyword, not just `mode=3`.

For feature points, the 240-pixel picture maps onto a 1080-wide screen at a factor of 4.5. The dots probably don't land where they should, and I need to look at where the screen position is computed. A dot placed correctly near the right edge ends up past 240 * 4 = 960, so the test asserts that some FeaturePoint-tagged object has x > 960. That catches integer truncation of the scale. After the SybeTec scene is found and LiveView is up, another wait should show "feature points: 0". That means the dots must be cleared once scanning stops, and I need to check which state change triggers that.